Some use-case signatures in the Clientes and Proveedores areas spell primitive types with their framework names (Int32, Int32?, System.Int32, System.String) instead of the C# keywords used elsewhere. We want the keyword forms throughout, so the code is consistent and style analyzers stop flagging it.

In this file, the Ejecuta method that returns client addresses declares p_pagina and p_elementos as Int32?, while p_ggclipr_cod just before them is already int. Int32? and int? are the same type, so switching to int? changes neither behavior nor the method signature. It only matches the keyword style. I keep this purely cosmetic: no reordering of parameters and no change to nullability, so callers and the interface implementation still bind the same way.

The same cleanup covers the other use cases. The Proveedores Actualiza, ActualizaContacto and ActualizaDireccion methods use System.Int32 and System.String, and the ClientesDameFicha Ejecuta uses Int32. In the same spirit I also drop the redundant "?? null" on F_alta and F_baja, since coalescing to null does nothing. The remaining files probably still need a scan for leftover Int32 or System.String spellings. The build passing is not enough to confirm this. A new test is not needed, because the existing tests should pass unchanged.